The union PvP finals tests cover the map, the battle and the result, but nothing checks what happens before the battle. Nobody tests that the leader can view an opponent's post and its team, call a member onto it, take that call back, or set the power the attackers need. Nobody tests that server pushes update the open screens: a deputy clearing a post, a member taking a post, a deputy calling a player, or a deputy sending every team. These flows should be pinned down so that a regression in any of them fails a test.

The existing PvP finals tests drive a running game through the map. They click posts, wait for labels, and check the requests the client sends by message id using the Await, Count and Body helpers. They stop at what the player does directly. Nothing checks that the screens react to pushes the server sends on its own, and nothing covers the leader's tools on an opponent's post before the battle starts. These paths are easy to break quietly: a missed push handler or a wrong field order in a request would go unnoticed.

I want to check the pushes without new fixtures, so I fold them into the tests that already open the right screens. After the team display in the first test, a deputy's removal of Aria's team from the High Keep should bring that area's MapLastNum label to 3. In the battle-selection test, before the Enter click, a member taking Dana's post should raise the Lions' UnionNum0 to 140. The same push should also show 1 in the Middle Gate's MapThirdAttNumEnemy. I assume the server script in FinalsAt already schedules these pushes, though that still needs a look. Waiting on the screen text, rather than checking the push itself, tests what the player actually sees.

For the leader's flow I write a new test starting at 19:30 via FinalsAt(1700335800, 2), before the battle. It opens the map on the opponent's High Gate and expects Corin's team name and a needed power of 3000. It then opens the team information: union Ravens, total power 3900, and two hero heads at level 31. I count those with Regex.Matches instead of Contains because the number of heroes matters, not just that one appears.

Dispatching comes next. The member list should show Brann and a PowerNum1 of 4100. Aria has already been called onto three posts, so picking her must show "No more teams can be called on." and send no 1244 at all. That refusal is the edge case I most want fixed, because it is a client-side check and a regression there would send a bad request. Picking Brann should send 1244 with the bytes 0x23 0x4E 0 0 0 1. The post label then reads "For Brann", and a pushed deputy call adds the attention sprite on the Low Gate. Backing the team out should show the dispatch button again and send 1244 with zeros and a trailing 1. I read that as the same post with the player cleared, but the field layout is worth checking against the handler.

For the power edit, "3.5k" is not a number, so after confirming and a short wait there must be no 1245. "3500" must send 1245 as 0xAC 0x0D followed by three zero bytes, which is 3500 little-endian, and the label must read 3500. Closing and reopening the map must still show 3500, so the value is kept on the client and not only drawn once. The fixed wait of 10 is the simplest way to show that nothing was sent, since Count has nothing to wait for.

Finally, a deputy's "send all teams" push should make the client ask for its own posts again. I assert exactly two 1242 requests with a first body byte of 0, one from opening the finals and one from the push. I use an exact count, not "at least", so that a refetch loop would also fail. All of this is test code only, so the rest of the suite should behave the same.